The test server process always starts with the bundled example data. Tests need to start it with a different data file, such as one that advertises a newer mobile version. That would let them check that the app offers an optional update and opens the store.

ServerProcess picks a free port and launches the built Velvivio.Server with "--urls" and that URL. The data file path is fixed to stubs/Velvivio.Server/data/example.json under TestApp.Root. A test that needs different server data, such as a bumped mobile_version for the check-for-updates job, has no way to supply it. Copying the class or editing example.json for one test would break the other tests that depend on the example data.

I'll add an optional dataFile parameter that defaults to null. When it is null, the hard-coded example path is used, so every existing `new ServerProcess()` call behaves as before. A caller can write a modified copy of the JSON into a fresh folder and pass its path. The settings test does this: it sets mobile_version to 1.0.1 and passes the session that server. The parameter needs a doc comment saying that the example data is the fallback.